The health-history code is hard to maintain. The chart arrays are sized with a literal 7, and a comment warns that this must match the maximum point count, so changing the number of chart points quietly breaks indexing. Several names say nothing about their purpose: the flag that stops the ini file being written twice, the "recording on" result read from the ini, the key parsed from each ini line, and the previous-dot position used when drawing lines. There are also redundant casts and a stray return. I want this cleaned up with no change in behaviour, so the next person can safely change the point count.

The chart window keeps two arrays, strHealthPoint and strDate, with indices 0 to DataCount - 1 in use. Both are sized with a literal 7. A comment warns that the size must match MaxPoint, a static int also set to 7. The drawing code works out columns from MaxPoint: unit width, start X, and the half-window split used for fewer than five points. So if MaxPoint goes up, the loops run past the array ends. If it goes down, the arrays are larger than needed. I want the arrays to take their size from MaxPoint so the two can never drift apart.

Sizing an instance field from MaxPoint works as it is. MaxPoint is static, so it is initialised before any instance initialiser runs. Its declaration appearing below the arrays in the class does not matter for that. I could make MaxPoint a const, which would make the intent clearer. But I don't want to change how it is declared in a pass meant to change no behaviour, and the static field already gives the right value. Once the sizes follow MaxPoint, the warning comment is no longer true, so I'll cut it back to the part about which indices are used.

Next come the names. bTest is really a re-entrancy guard around the ini write path. It is set before the StreamWriter opens the file and cleared after Close. It is also set around CK_HMDB.Checked = false, so that unchecking the box for a disk that isn't recording does not overwrite that disk's ini. I'll call it bIniBusy and update the comment that refers to it. blHmm holds whether the first ini line starts with "1", which means recording is on, so blRecording fits. In the line parser, strValue actually holds the text before "= ", which is compared against "Today" and "Erase". It is the key, not the value, while strData is the value. Renaming it strKey removes that confusion. pfirsrt holds the top-left corner of the previous dot, which the next segment starts from. pPrevious says that directly. Each rename has to reach every use: both drawing branches, the checks and assignments in the write path, and the reader.

Two small things go as well. The Location.X and Location.Y of a label are already int, so the (int) casts in the power-cycle and erase-count label positions do nothing. The return at the end of the method that kills the process loop is also redundant. Removing these changes nothing at run time.

Edge cases are few because the logic does not change. The guard still blocks a write that starts while another is in progress or while the reader clears the box. The parser still splits on "= " and ignores lines without it. The DrawLine calls keep the same argument order in both branches, including the reversed endpoint order in the five-or-more branch. Nothing outside this class should refer to these fields, since they are private members. Still, a search of the project for the old names is worth doing before I'm done.

For tests, I'd fill the chart with exactly MaxPoint readings and check that nothing is indexed out of bounds. Ideally I'd also temporarily change MaxPoint and confirm the arrays follow it. Then an ini round-trip: write with recording on, read it back, and confirm that DateTicks and gErase come back and the box is checked. Finally, load a disk whose ini has "0" after a recording disk, and confirm its ini file is not rewritten when the box is cleared.